In the data browser, pressing Show Filters twice opens two filter display dialogs. Closing the newer one and then the older one goes wrong, because the close handling only knows about the most recently opened dialog. Every dialog the user opens should close cleanly, in any order, without leaving event hooks behind. The browser's tests should cover this and also check the Get All button's caption when the browser opens.

Right now Event_FilterDlgClosing unhooks FiltersClearedEvent and FilterDlgClosedEvent through mFilterDisplayDlg and then sets that field to null. The show-filters handler makes a new dialog on every click and overwrites the field. With two dialogs open, closing the newer one clears the field. When the older one then closes, the handler reads a null field and probably throws. If the older one closes first instead, it unhooks the newer dialog's events and clears the field while the newer dialog is still open. The cause is that the handler ignores which dialog actually raised the event. I'll cast sender to FilterDisplayDlg, remove both handlers from that dialog, and clear mFilterDisplayDlg only when it is the closed dialog. I could stop a second dialog from opening, or reuse the open one, but that changes what the user sees. The event already tells me which dialog closed, so using it is the smaller fix.

In the test I'll click Show Filters twice and take dlg.OwnedForms. I'm assuming the array lists dialogs in the order they were created, which I should confirm. I'll read the filter value from the first dialog, press its clear button, and check that the record count returns to "6 Records" and that Show Filters is disabled. Then I close the newer dialog first and the older one second, so the null-field case is exercised, and Get All still has to return all 6 samples. Separately, the load test should pin the initial Get All caption, since Select All changes that text.